The shared test helpers include a way to temporarily change one of Eternal's settings for the length of a test. It reaches into the loaded plugin's live configuration by key. We want the helpers to stop offering this, so tests leave Eternal's configuration alone.

Right now With calls Start, looks up the plugin registered under "Eternal" in BepInEx.Bootstrap.Chainloader.PluginInfos, and fetches a config entry by a section/key ConfigDefinition. It saves BoxedValue, writes the new value, runs the test, and restores the old value in a finally block. That is shared, process-wide state. Any other test that runs while the override is in place sees the changed setting. The helper also depends on the plugin being registered under that exact name and on the entry existing. A missing key fails with a lookup error rather than a clear test failure.

I would rather drop the helper entirely than try to harden it, for example by checking that the key exists first. The other helpers, such as Eternal(type), Creature and Start, stay untouched. Before removing it I still need to search the test project for callers of With. Any test that relies on it probably needs to be rewritten or dropped, since nothing replaces it. The tests should still build and pass after the removal, which confirms that no test depends on changing the configuration.